ScreenFade keeps a lightshaft strength value and a hook for the runner being destroyed. Both are bookkeeping that nothing appears to need, and they make the fade code harder to follow. Strip them so the fade tracks only the screen alpha, without changing how the fade looks.

Today ScreenFade holds a public lightshaftAlpha. ShowLightshafts sets it to 1 and DisableLightshafts sets it to 0. While FadeLightshafts is on, Step raises it to 1 minus alpha whenever it is lower. I need to check that nothing reads lightshaftAlpha. If anything does, the lightshaft visuals have to get their strength some other way before I drop the field. ShowLightshafts ends up with an empty body, and I keep it so existing callers still compile. DisableLightshafts keeps clearing FadeLightshafts.

RunnerDestroyed exists only so ScreenFadeRunner's OnDestroy can clear the static runner reference. A destroyed MonoBehaviour compares equal to null under Unity's overloaded equality, so a null check in EnsureRunner probably already treats a dead runner as missing. I'll confirm that before deleting the hook and the runner's OnDestroy together. A test should cover two cases. First, destroy the runner and start a fade: a new runner must appear and alpha must still move toward the target. Second, a fade with fadeTime at zero must still jump alpha straight to the target.